The grid code for the remote reboot tool reads and styles cells by raw column numbers such as 0, 1, 2, 3, 4 and 7. It already names some columns, like the reboot checkbox, username, domain and password columns, but not these. The bare numbers make it hard to tell which column is meant: host, MAC, Wake-on-LAN broadcast/port, ping reply, reboot messages or ping checkbox. Moving or adding a column means searching for scattered integers. Every one of these lookups should refer to its column by a clear name, and the grid's behaviour should stay exactly as it is.

Right now this file mixes two styles of column lookup. The hidden-column logic already compares against RebootCheckBoxColumn, domainColumn and passwordColumn, but in the same condition it also tests the literals 7 and 2. The gray-italic styling pass indexes column 3 directly. The Wake-on-LAN path reads the MAC from column 1, falls back to the host in column 0 when that cell is null, empty or a single space, and reads the broadcast/port string from column 2. Someone reading these lines has to know the grid layout by heart to see that 3 is the ping reply, 7 is the ping checkbox, 2 is the WOL broadcast/port field, 1 is the MAC and 0 is the host.

The cause is simply that named indices were only ever introduced for some columns. The fix is to give the remaining ones names too: HostColumn, macAddressColumn, wakeOnLanBroadcastAndPortColumn, PingReplyColumn, PingCheckBoxColumn and RebootMessagesColumn. They should sit next to the existing column name declarations, and each must hold exactly the value it replaces: 0, 1, 2, 3, 7 and 4. I considered looking columns up by their designer name strings through the Columns collection. But the code already uses integer fields for usernameColumn, domainColumn and the others. Staying with that pattern keeps every index expression the same shape and avoids runtime string lookups inside per-row loops. The naming is a bit inconsistent, since some names start with a capital and some do not. I'll follow what fits beside the existing names rather than rename everything now.

The edge cases are about keeping behaviour the same, not changing it. The null, empty and single-space checks on the MAC and WOL cells stay as they are. The fallback from MAC to host stays. The hidden-column exclusion set keeps the same five columns. The styling conditions on the ping reply column compare the cell's object Value against string literals. I'm swapping only the index, so whatever those comparisons do now, they keep doing. They deserve a separate look rather than a silent change buried in a rename. The nearby comments still speak of "column 3", "column 7, column 2" and "column 1 … column 0". They remain true as long as the values hold, though they could later be reworded to use the names.

The same literals appear in other places. These include the ping-reply update routine, which unhides and colors column 3 and clears the checkbox in column 7, and the reboot-message routine, which works on column 4. They also appear in the scheduled-task code, which reads the host from column 0 and the MAC from column 1. Those all need the same substitution so that no bare index is left behind. After that I should search the project for remaining index expressions of the form dataGridView1[n, …], Columns[n] and Cells[n] with a literal n.

There is no new behaviour to test, so a test should pin down equivalence. Each new name must equal its old index. On a grid built the usual way, the column at each named index should be the column it is meant to be, checked by header or designer name. A quick pass through the workflows should look unchanged: a ping, a WOL send with and without a MAC, a reboot message, and toggling the column visibility. The ping reply should appear in the same column, the ping checkbox should clear, WOL should still fall back to the host, and hidden columns should stay hidden.